A firmware update reports failure whenever the update file's data size is not an exact multiple of the send block size. Every block is sent, yet the finish step only waits out its retries and then gives up. An example is a 5000-byte file. Files of any size should finish successfully once the device confirms, so updates stop failing for ordinary file sizes.

The send loop starts restSize at file.DataSize and takes off a full UpdateStatusModel.SEND_DATA_SIZE on each pass. When the size is not a multiple of the block size, restSize ends up negative. A 5000-byte file leaves 5000 − 8192 = −3192. Nothing raises restSize after that. The later wait loop runs while restSize is not 0 or ret is not 0, so it never exits on success. It sleeps until the counter passes JUMP_TO_BOOT_WAIT_COUNT and then reports failure, even after every byte has been sent.

I could relax the wait condition to restSize > 0, but that hides the accounting error instead of fixing it. I prefer to subtract Math.Min(restSize, SEND_DATA_SIZE) so restSize means what its name says and lands exactly on zero. The pass count does not change, so ProgressCount still matches the ceiling division that RefleshUpdateFileInfo probably uses for the total. offSet still moves by full blocks, which is fine because it is only used for the next send, and the loop exits after the short block. A size of zero skips the loop as before. Both comments need rewriting so they describe the new behaviour. A test should send a 5000-byte file and check that the run succeeds with one progress step, and also that exact multiples behave as before.